The rewarded shirt and the exit, rate, no-video and no-internet pop-ups can only be tested today as loose objects that the tests build by hand, outside any scene. No scene holds them, so neither the tests nor the scripted play-through can reach them the way a player does. The main menu should hold the pop-ups with their handler, hidden at first. The dress-up's shirt grid should hold a fifth shirt that stays locked until its rewarded video is watched.

The scene builders in Scenes set up each scene as Unity would load it. The main scene gets a closed door, a hidden play button and its MainScene script, but no pop-up handler. The dress-up gets its grids and sprite sets, but no rewarded item. The test helpers RewardedItems.Make and ExitPopUps.Make build these objects in isolation, and ExitPopUps.Make starts a frame itself. Those tests therefore call the handler's methods directly, and they never show that the pieces are wired into a real scene. I will move that setup into MainScene and the dress-up builder instead of keeping the free-standing helpers, so that loading a scene gives the player's view. I name the handler object "ExitPopUpHandler" so Press can find it by name, and I scale all four pop-ups to zero so they start hidden.

The locked item is a child of the first selection grid, the shirts. Its tk2dButton is off, its colour is half transparent, and it carries an ElneRex_Rewarded_tk2d with a Lock sprite, a video icon and a pop-up. PlayerPrefs stores the unlock under the object's name. I call it "RewardedShirt5" so no other object shares that name, because a name like "Shirt5" would probably collide with a sprite or another object. The tests should check several things. Tapping the locked shirt plays the rewarded pop-up, and its button sends nothing. Once an ad is ready, the icon turns to Video. After a finished video, the PlayerPrefs key is 1, the component is gone, and the press dresses Shirt5. On the exit side, the pop-ups should scale up and down, Later should load a scene, and Yes should quit.